The add/edit discharge waste screen misbehaves in several ways. After a save, listeners are sometimes told a new row was added when an existing discharge was edited, or the reverse. The "Save without adding an attachment?" prompt saves on "No" and does nothing on "Yes". Opening a saved entry crashes when the waste type list comes back empty or fails. Changing the waste type code on a loaded entry does not trigger the follow-up behaviour it triggers elsewhere. Saves should report Change versus Add correctly, the prompt should save on "Yes", loading should not crash, and code changes should be handled.

After a successful save, the view model sends a DischargeEntityChangeMessage in two places. It chooses ChangeTypes.Change when _isEntityCreated or IsCopyWaste() is true, and ChangeTypes.Add otherwise. The comment says a copy counts as Change, and so does an entry that was loaded. _isEntityCreated does not seem to track that reliably. Whether the screen was opened on an existing discharge is better shown by _param.WasteDischargeId: a non-blank id means an existing record. So I base the decision on !string.IsNullOrWhiteSpace(_param.WasteDischargeId) || IsCopyWaste() at both send sites. They have to stay the same, or the two save paths would disagree. _param is dereferenced there already for DischargedType, so this adds no new null risk. I leave _isEntityCreated in place, because it may have other uses that I still need to check.

The attachment prompt asks "Save without adding an attachment?", but the callback only continues when obj.HasValue && !obj.Value. That means "No" saves and "Yes" does nothing, and the comment repeats the mistake. I flip the check to obj.HasValue && obj.Value and correct the comment to say "yes" means save anyway. A null result, from dismissing the dialog, still leads to no save, which suits a cancel. I considered rewording the question so the current logic would match it. But the wording is what users read, so the logic should follow the wording.

In the load path, GetVoyageDetailsAsync and GetOilWasteTypeAsync run together, and then WasteTypeList.FirstOrDefault is called. The comment already admits WasteTypeList can be null after an empty or failed response. In that case the line throws. The catch only handles OperationCanceledException, so the exception escapes the load. I put both the lookup assignment and UpdateListTransferMethodByBooleanAsync inside one WasteTypeList != null check. The second call has to move with the first. It reads WasteTypeLookup.Description, so running it without the lookup would just move the failure. The result is that a failed lookup leaves the waste type and transfer method unselected, and the rest of the screen still loads. That is better than a crash, and the user can pick the values by hand.

The last issue is in the finally block. When OilRecordModel is present, it gets PropertyChanged wired to OnPropertyChange and is marked dirty from a clean start. WasteTypeCodeChanged is not wired there. The new-entry path probably subscribes OnWasteTypeCodeChanged somewhere, which would explain why loaded entries ignore code changes. I add that subscription next to the PropertyChanged one. I still need to confirm two things. The first is that no other path also subscribes for loaded entries, since a double subscription would run the handler twice. The second is that whatever unhooks PropertyChanged on cleanup also unhooks this event.

I could have fixed the message logic by keeping _isEntityCreated correct at every step. Reading the parameter the screen was opened with is simpler, and it cannot drift as state changes inside the view model. For the null guard, I thought about making GetOilWasteTypeAsync always set an empty list. That would mean changing a method other callers may depend on. A local check keeps the change confined to this load.

Tests should cover six cases. Saving with a non-blank WasteDischargeId sends Change. Saving a copy sends Change. Saving a fresh entry with a blank id sends Add, on both save paths. Answering "Yes" to the attachment prompt saves, while "No" or dismissing does not. Loading with WasteTypeList null completes without throwing and leaves WasteTypeLookup unset. Changing the waste type code on a loaded entry invokes OnWasteTypeCodeChanged exactly once.